The test names and the class summary in the game's test suite carry job codes such as J01, J02_J32 and J11, and the class summary lists the codes it covers. A comment on the prefab helpers also cites a section of a reference jobs document. These codes mean nothing to anyone who does not have that document, and they clutter test runner output. Each test name should state only the behaviour it checks, so that a failing test is readable without the reference. No test's behaviour should change.

Right now every fact in this start-and-map test class is named with a job prefix: J01_FirstStartSavesTheNewUserAndTheNextStartLoadsIt, J02_J32_ServerVersionNewerThanTheAppShowsTheUpdatePopup, J03_J33_PlayGoesToTheMap…, and so on up to J42_MapSkinsFollowTheSeason. The class summary also lists the codes, "J01–J05, J10, J11, J31–J33, J42". Nothing in the code reads those prefixes. They are only labels that point into an outside spec. The level tests follow the same pattern, with J06 through J09 and J34, and the prefab helper's header comment cites "ref/jobs.md §3.4".

The need is readability and independence from that document. The descriptive part of each name already says what is checked. The prefix adds noise in test explorer output and goes stale when the spec is renumbered. Two J11 tests in this class also show that the codes are not unique keys, so they do not work reliably as identifiers.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I could keep the codes in xUnit traits or in comments so the link to the spec survives. But the point is to stop depending on that reference at all, and traits would just move the same noise somewhere else. Renaming the tests completely would make the history harder to follow and gains nothing, because the existing descriptive text is good. For the summary, I keep "From the first scene to the map and a chosen level" and drop the parenthesised list.

There is one edge case. Removing the prefix must not make two method names collide inside a class. The two J11 tests become ALifeComesBackAfterItsTimeAndGoldRefillsTheRest and WithNoLivesALevelButtonOpensMoreLivesAndTooLittleGoldOpensTheShop, which are distinct. The rest are distinct already. Names like ShotsJoinTheChainMatchThreeAndScore_MovesAndTimeCountDown keep their inner underscore, because that separates two checks and is not part of a code.

Other places need the same change. The level test class gets the same treatment for J06–J09 and J34, and the prefab comment loses its reference to the jobs document while keeping its explanation. Something else may still filter tests by name, such as a script or CI filter matching "J0" or a specific method name. That needs a look, because such a filter would silently stop matching. I also want to search the project for any remaining "J" codes or references to the jobs document, so the cleanup is complete and not partial.

The method bodies and attributes stay as they are, so no new test is needed. The check is that the suite still builds, that the same number of facts is discovered, and that every one of them passes as before. The discovered names should match the descriptive forms, with no leftover prefixes.